Models built for other roles, such as the one on a player's info card, show a bare title: no VIP badge and no dance group, even though the server sends both. The local player made right after role creation starts with an empty bag, and its VIP status never reaches the VIP data. Asking for a player to be hidden only records the wish; the body and title stay on screen. Scene loading in tests should behave like the real game, clearing what is not kept, while every player survives the change of scene.

Right now `IsToShow` is a plain auto-property. `Create` sets it before `CreateBody`, and nothing reads it to switch the body or the title on or off, so a hidden player is still drawn. `DontDestroyOnLoad` is called only in `CreateMainPlayer`. Other roles' players survive scene changes only because the test scene loader destroys nothing but `CSceneBehaviour.Current`. I want that loader to call `Application.LoadLevel`, so it clears every root object that is not kept. If I do that, any player made through `CreateLogic` would vanish on the next load. So I am moving `DontDestroyOnLoad` into `Create`, where it covers every player, and taking it out of `CreateMainPlayer`.

I will make `IsToShow` a real property whose getter and setter go through `m_RoleBody` and the title's game object. That has an ordering cost: the setter touches `m_RoleBody`, which `CreateBody` probably creates, so in `Create` the assignment has to move after `CreateBody`. The `CreateLogic(BriefAttr…)` overload still sets the title's active state from `bShowTitle` after `Create` returns. That means it overrides what `IsToShow` did to the title. I will leave that behaviour as it is.

For the title, `BriefAttr` gains VIP flag, VIP level and dance group name, and the infocard fills them from `m_PlayerInfo`. `ToPlayerAttr` copies `IsVIP` and `VIPLevel`, so the existing `SetVIPIcon` call in `Create` picks them up with no further change. For the dance group, `Create` will call `RemoveDanceGroup` on every player so no title begins with a leftover group. The brief overload then sets the group name with position `DanceGroupMemberPosition_None`, since a brief carries no rank. Whether `SetDanceGroup` hides the area when the name is empty still needs a look in the title code.

The main player's bag comes with `GameMsg_S2C_CreateRoleSuc`. I am making `PlayerItem.DecodePacket` generic over `CItemBase` so the message can decode plain bag items as well as worn cloths. The infocard's equip decoding will then have to name `CEquipItem` explicitly, so other callers need updating. `PlayerItem` gets an optional bag list that fills `m_Items`. `CreateMainPlayer` takes the bag and replaces the `PlayerItem` that `Create` built with one holding those items. `MainLogic` passes `msg.m_RoleItems`, and I will check that it also hands the VIP fields to `VIPData`.

Tests should pin down that the infocard's model of player 9 shows the `VIP_3` sprite, a dance group label reading "Stars", and an active dance group area. The existing scene tests should keep passing under the new loader, which shows that players survive a load. A case that sets `IsToShow` to false and checks that both body and title are inactive would cover the new setter.